Resume links on the hh.ru CV list page are sometimes site-relative, for example "/resume/…" with no scheme or host. Today those CVs are silently skipped because no id can be extracted from them. Relative links should be resolved so every CV on the page is picked up with its id.

While collecting CVs, HhSession reads each link's href and passes it to NormalizeResumeUrl. That method matches it against ResumeIdRegex, and when the match fails it returns the href with a null id, so the caller skips the link. The old comment says the href has to contain "hh.ru/resume/", so the regex is probably anchored on the host. A relative "/resume/…" href therefore never matches, and those CVs are lost.

The smallest fix is to prefix HhBase whenever the href does not start with "http" (compared case-insensitively) and match against the result. That keeps the regex unchanged, and absolute links go through exactly as they do now. I still need to check how HhBase is defined, so that joining it with a leading "/" does not produce a double slash. It is also worth checking that protocol-relative "//hh.ru/…" hrefs, if they occur, still end up matching. The non-matching path keeps returning the original href.

Tests should cover a relative href returning the right id, an absolute href behaving as before, and a non-resume relative href still giving a null id. I also update the caller's comment to describe the new rule.